The CSV export and import handlers each build their own file dialog, set the same filter, and check the same result before calling the shared routine. Any tweak to the dialog setup has to be made twice and can drift between save and load. The save and load paths should share one place for choosing the file. User-visible behaviour should stay as it is.

Today button4_Click2 builds a SaveFileDialog and button5_Click2 builds an OpenFileDialog. Each sets the identical "CSV files (*.csv)|*.csv|All files (*.*)|*.*" filter, shows the dialog with this as owner, and only on DialogResult.OK calls CsvExec with the chosen file name and a save flag. CsvExec then reads the mode from comboBox1 and the sequence number from textBox1. It clamps the number through Module.zIndex, with 64 for mode 0 and 32 otherwise, writes the 1-based value back into the text box, and builds a SetupCsv. The dialog handling is the part that is duplicated.

Both dialog types derive from FileDialog, so I'll have CsvExec take a FileDialog and do the filter, the ShowDialog call and the early return itself. The two click handlers then only pass in the right dialog and the save flag. I could write a helper that returns a path or null instead, but passing the dialog keeps everything in one method.

The order needs care. If the user cancels, CsvExec must return before it touches textBox1. Otherwise a cancel would still rewrite the sequence number, which the current code never does. SetupCsv takes dialog.FileName in place of the old path argument. I'll update the doc comment to say the method now asks for the path. A check should confirm that cancelling leaves textBox1 unchanged and that save and load still reach save_exec and the load branch.